The level pack pillar menu code is hard to read. Its arithmetic is cluttered with float casts and multiplications by one, and prefab instantiation uses leftover casts. Some helpers also keep throwaway temporaries, and one has a stray double semicolon. The noise hides the actual layout and camera maths, so reviewing or changing it is error-prone. I want this file cleaned up in the same style as the other menu scripts being tidied alongside it. Behaviour must stay identical: pillar parts, roofs, chapter plates, empty chapters, camera points and tween targets should all land exactly where they do now.

Right now the layout loop in LevelPackPillarManager builds pillar parts, roofs, chapter UI plates and empty chapter rooms, and it registers camera Y points. It writes things like ((float)i) - 0.5f, a camera fraction wrapped in two separate * 1f factors, and Mathf.FloorToInt((float)(levelCount / 15)). Every prefab is created with Instantiate(prefab) as GameObject. The tween code does the same thing with currChapter * 1f and index * 1f, and so do the cross-fade setters for the level selectors and chapter plates. None of this changes any value. It only makes a reader stop and ask whether a cast matters.

My plan is to drop every cast and * 1f that C#'s implicit int-to-float conversion already covers, and leave the expressions otherwise the same. The real risk is integer division. If a cast is the only thing making a division floating point, removing it changes results. The camera fraction is the main case. I'll write it as i / Mathf.Max(levelCount - 1f, 1f). The 1f literals keep Mathf.Max on its float overload, so the division stays in floats. If I wrote levelCount - 1 and 1 instead, it would silently become integer division and every non-final part would get 0. Chapter fractions become i / 5.0f for the same reason. Plate positions become i * 15f - 0.5f + i * chapterSpacing, which equals the old ((float)i) * 15 + (-0.5f) form.

emptyChapterStart needs care. The existing comment says the integer division happens before the cast, so the (float) around levelCount / 15 never did anything. Passing the int straight to Mathf.FloorToInt gives the same whole number, and the comment stays accurate. Its example, levelCount 22 giving 1, still holds. The first empty chapter's height becomes 15 - levelCount % 15, computed in ints and then assigned to a float. For 22 that is 8, as the comment says, and the height can never be fractional anyway.

For instantiation I'll rely on Unity's generic Instantiate, which returns the same type as the original. That matches what the other menu scripts are switching to. It only compiles cleanly if pillarPartPrefab, pillarRoofPrefab, emptyChapterPrefab, chapterUIPrefab, pillarPartHolderPrefab and levelSelectorPrefab are declared as GameObject, so I need to check those field types. CreateRoof can also lose its null-initialised temporary and return GetComponent<PillarRoof>() directly.

The tween targets now pass currChapter and index without * 1f. I still need to look at CameraManager's getChapterTargetPosition and getLevelTargetPosition. If either had an int overload, the call would bind to it and behaviour could shift. If they only take float, the implicit conversion gives the same argument as before. The cross-fades become 1f - (perc - currentLevel) and perc - currentLevel, which are float minus int and unchanged in value. The backdrop yPercentage target and currYPercentage just take the chapter number as a float. The lambdas that read currChapter on each tween step stay the way they are.

A test should pin down the numbers rather than the syntax. For a few level counts, including 1, 15 and 22, it should record the camera Y points and their fractions and check them against the current output. That means the single-level case maps to 0, and for 22 the last part maps to 1 with evenly spaced values between. It should also check the roof and chapter plate Y positions, emptyChapterStart, and the first empty chapter height of 8. Selector alphas at perc 3.25 should come out as 0.75 and 0.25, matching the comment.